In the family member view, the picker selection handlers for relationship, emergency contact relationship and gender each store the cast selected item in a local named `di`. The name says nothing and makes the handlers hard to read. Give those locals descriptive names so the code says what it holds. Behaviour must not change.

The three handlers all follow the same pattern. They check the picker's SelectedIndex, read the item at that index into `item`, which is never used, and cast SelectedItem to RelationshipModel or GenderModel into a variable called `di`. From that they set `_relation`, `_emergencyrelation` or `_gender`, using Id for the relationships and Name for gender. The name `di` is unclear and hides the fact that the value is the selected model. I'll rename it to `selectedRelationship` in the two relationship handlers and `selectedGender` in the gender handler. The locals are scoped per method, so reusing the same name in two handlers is fine.

This is a rename only. The casts, the property reads and the fields assigned all stay exactly as they are. I'm deliberately leaving the unused `item` locals and the `valdiationMsgrelationship` spelling alone to keep the change narrow. A test isn't really warranted, but a build confirms that no reference to `di` is left.